When a contact is re-added with different addresses, its old email and Jid still resolve to it. Re-adding should replace the contact's index entries, so old addresses stop finding it. Removing the contact afterward should leave no stale lookups behind.

Right now AddContactFromCommunicator, when the id already exists, only removes the entry from m_ContactCollection and then stores the new props. The old Email and Jid keys in m_EmailIdToContactID and m_jidToID keep pointing at the id. As a result getContactId("old@x") still returns the id. A later RemoveContact reads only the new props, so the old keys are never cleaned up. The fix is for the re-add path to go through RemoveContact, which reads the stored props before dropping them. That reuses the existing cleanup instead of copying it.

There is a catch. Another contact may have taken over one of those addresses, since adding overwrites shared addresses. So RemoveContact must delete an index entry only when it still maps to this id. The test re-adds id 5 with new addresses. It checks that "old@x" gives -1 and that "new@im" gives 5. After removing the contact, "old@im" should report capabilities 0.